The safe zone map client has no way to work with a zone's map layers. Callers cannot fetch a zone's layers, save a layer, or delete one. Add these operations, plus convenient builders for the query and delete payloads, so apps can manage layers per zone.

Today the map service builder extensions only cover the existing map requests, such as the stream request with its Stop flag. The client interface ends at StreamAsync. A layers query or layer delete has to be built by hand, and nothing on the client sends one. I'm adding GetMapLayersAsync, SetMapLayerAsync and DeleteMapLayerAsync to ISafeZoneMapClient and its implementation. Each routes by request.SafeZoneId, as the stream request does.

On the builder side I want two small extensions. A Get on XBuilder<XSafeZoneMapLayers> takes only the zone id, because the query carries nothing else and the reply comes back as the same element with the layers filled in. A Delete on XBuilder<XSafeZoneDeleteMapLayer> takes the zone id and an XStringId for the layer. Set needs no builder, since callers already hold a full XSafeZoneMapLayer. A test should pin down that the Get payload has SafeZoneId set, and that Delete sets both SafeZoneId and Id.